When a task that was paused is loaded for the first time on startup, its freshly created downloader reports itself as stopped. The queue treats that as waiting, so the paused task starts downloading again. Paused tasks should stay paused across this first load.

In the lazy-load path, each task gets a downloader from downloadEngine.CreateDownloader, then its Files are filled from GetFiles. After that, LazyLoad is set to true and SaveTasks persists the task as loaded. A new downloader's state is Stopped, and the queue probably reads Stopped as waiting for a slot. So a task whose saved DownloadState is Paused gets picked up and resumed, even though the user paused it. The fix belongs here, right after the downloader exists and before the task is marked loaded. If DownloadState is Paused, I call Pause on the new downloader and block on it, the same way CreateDownloader is awaited.

I could change how the queue reads Stopped. But that mapping probably serves other tasks that really are waiting. Fixing it at load time keeps the change narrow. Other states such as Completed may need similar care, which I should check. A test should load a saved Paused task that is not yet lazily loaded and assert that it stays Paused and the queue does not start it.